Readings entered on the measures and counters page are only saved on the device and wait for the next full sync, so the server and the reading history stay behind until then. When the device is online, a new reading should reach the server at once, and readings kept offline should be sent as soon as the page opens, which also refreshes the reading points. A measure outside its minimum or maximum should need confirmation before it is saved. The home page's "not sent" counts must reappear whenever new unsent readings exist.

Today RegMisure builds its list once in OnCreate from Registrazioni filtered by Tipo. A tap replaces the history fragment and opens a dialog. Salva then runs an UPDATE that writes Valore, Data and ValoreCont through a DbCommand built with AddParam, and it updates the adapter. Nothing talks to the server, so a reading exists only locally until the sync picks it up. Nothing compares the value with MinVal or MaxVal either, although both are already loaded into each Registrazione.

On opening, I want to send the kept readings and get back the current reading points in one call. I collect the rows with a non-empty Valore and Data into a DataSet and pass it to SyncRegis on a background thread, behind a loading dialog. If the call succeeds, Registrazioni becomes the server's list and I reload it. Offline I skip the call and keep the list from the last sync. For this to work, loading the list has to be repeatable, so I move the query and mapping into a method that feeds the adapter through ChangeList. The adapter is now created empty before anything is loaded.

Replacing the table means a DELETE followed by one INSERT per point, all inside one transaction so a failure rolls back to the old rows. The UPDATE code built its own command without a transaction. I turn it into one helper that takes name/value pairs, attaches the open transaction when there is one, and maps null to DBNull. A null IdContAss is stored as -1, which matches how the list treats "no counter". The rows sent to SyncRegis are not filtered by Tipo, so deleting every row, including the other type's, should be fine: everything waiting was sent in that same call. I could have sent each kept reading with SetRegis instead, but SyncRegis uploads them and returns the points together.

Salva becomes online-first. It calls SetRegis with the type, ids, the current time and the parsed values, with an empty counter value sent as 0. If SetRegis returns true, I show a toast and reload the history so the new value appears. If the server answers false, I show its error text and keep nothing locally. A user in that case must fix the value, not have it resent forever. If the device is offline, or the call throws, I fall back to the old local UPDATE and tell the user it was kept for later. Keeping the timestamp taken before the call means a kept reading carries the time it was entered.

The range check applies only to Tipo Misura. If a value is below MinVal or above MaxVal, a second dialog shows the limit and asks before calling Salva. The max check runs after the min check, so it wins if both somehow hold. Parsing uses the invariant culture, the same as the existing normalisation. The edit texts also get resource ids so UI tests can type into them. Separately, the home fragment hid a count label at zero and never showed it again. Its visibility now has to be set on every refresh, because sending from this page changes those counts.

Tests should pin down these cases. A measure entered online reaches the server, shows in the history, and leaves nothing pending on the device. The same reading entered with the server stopped is kept, the home count shows it, and the count disappears after reopening the page online. An out-of-range measure asks for confirmation, and cancelling saves nothing. A server refusal keeps nothing locally.